When the mission challenge collect widget has only one prize slot, the refresh fills that slot with the wrong prize: the wrapped "previous" prize instead of the intended one. A single-slot layout should show the first prize correctly.

The refresh loop runs i from -1 up to, but not including, m_prizeObjectList.Count - 1. It is written for three slots, filling the previous, current and next slots around CurrentIndex with PartyIndex-1, PartyIndex and PartyIndex+1. With a single slot the loop runs only once, with i = -1. So the lone slot index is computed as (CurrentIndex + VisibleItem - 1) % VisibleItem. That index may not even be 0, depending on VisibleItem. The prize index is (PartyIndex + PartyMax - 1) % PartyMax, the wrapped previous prize rather than the current one.

I would rather branch on a count of 1 and call UpdatePrize(0, m_prizeObjectList[0]) directly than bend the index arithmetic to cover that case. The multi-slot path stays exactly as it is, and SetEnabledCollider(true) still runs afterwards. A single slot probably only appears when there is a single prize, so prize 0 is the right one to show. A test should check that one slot receives prize 0 in slot 0, and that the three-slot case still gets 4, 0, 1 for PartyMax 5 and PartyIndex 0.